The call pick-up group data sync is keyed to the wrong parent. Its rows are linked and deleted by switch GUID when they belong to a sync project. The lookup that resolves a project's switch also refers to the project table by a schema member name that no longer matches. Sync data should be tied to and cleaned up per sync project, and the lookup should compile and resolve correctly.

The DAOBaseHelper for CallPickUpGroupDataSync sets both ParentGuidFieldName and DeleteFieldName to SwitchSyncCommonFields.SwitchGUID. As a result, loading children and deleting rows both scope on the switch, while the sync data is really owned by a sync project. If two projects share a switch, a delete for one project would probably wipe the other project's rows. I'm pointing both at SwitchSyncCommonFields.SyncProjectGUID. This keeps the existing helper pattern and its common-fields enum, with no custom delete logic needed. I should check that the source schema for CallPickUpGroupDataSync actually carries that column.

The query further down selects SwitchGUID from the SwitchSyncProject table, filtered by SwitchSyncProjectGUID. It references Schema.SwitchSyncProject.Tablename, but the schema exposes the table name as TblName, so I'm switching to that. Other DAOs are getting similar schema-name alignments, and sibling switch-sync classes probably need the same parent/delete fix. A test should confirm that deleting by project leaves other projects' rows on the same switch intact. It should also confirm that the switch lookup returns the right GUID for a project.